The product-wise summary division report in the pharmacy sales section ignores the patient filter. Its generic-wise, group-wise and referer-wise breakdowns always total sales across every patient in the date range and firm, even when the caller passes a specific patient code. When a patient is chosen, those three breakdowns should cover only that patient's sales. When no patient is chosen (code 0), they should keep covering all patients as they do now. Separately, the stored-procedure setup step has a query-building error that needs fixing.

The class builds its stored procedures by appending SQL text to a single builder, vSQl, and running each piece. Before the block that drops sp_ProductwiseSummaryDivision, the builder is never cleared. That block therefore appends onto whatever text the earlier drop step left behind, so the batch it sends carries leftover SQL. I'll clear vSQl before that block starts, which is probably what the other steps already do.

In the procedure body, the generic, druggroup and referer breakdowns each filter with a.ddate between @init and @final, then a.firm against @firm, then a name match on @search. None of them looks at a.pt_code. That means a patient code passed in has no effect on these totals. I'll add one more condition to each of the three WHERE clauses: a.pt_code = case when @pt_code=0 then a.pt_code else @pt_code end. This uses the same "0 means all" pattern the firm filter already uses, so the behaviour stays consistent and callers need nothing new. A plain equality would return nothing when the code is 0. An OR-based form would work but wouldn't match the existing style. One edge case changes: rows with a NULL pt_code drop out even when @pt_code is 0, because NULL = NULL is not true. The firm filter has the same weakness. I still need to check that @pt_code is declared in the procedure's parameter list, and that every other section of the procedure that should respect the patient filter already does.

For tests, I'd recreate the procedure and run it twice over a date range that holds sales for two patients. With @pt_code=0, each breakdown's totals should be unchanged from today. With one patient's code, only that patient's amounts should appear. I'd also run the setup step end to end to confirm the drop batch now executes without leftover SQL ahead of it.